The Puntored tests never check that the payment method of an already-paid Puntored sale can be changed. This flow needs coverage. A split whose amounts do not add up to the sale total must be rejected. A correct split must replace the stored payment rows. The station cleanup helper also leaves Puntored payment rows, operation log entries and tank movements behind. Those leftovers can break or skew later runs against the same station. I want the cleanup to leave the test station fully clean and the payment-change behaviour to be pinned down.

The `Estacion` helper builds one long SQL string that wipes every trace of a test station before the tests use it. It first removes positions, dispensers and packets. Then it deletes child tables through their parent (venta, turno, tanque and so on), and then a list of tables that carry `IdEstacion` directly, ending with `Isla`, `Tanque` and `Estacion`. The Puntored part of that list covers `PuntoredTransaccion`, `PuntoredHistorialSaldo` and `PuntoredCuentaEDS`. It does not cover the payment rows attached to a Puntored transaction. It also skips `LogOperacion`, even though the test writes to it through `insertarRegistroLogOperaciones(1704, ...)`, and it skips `MovimientoTanque`.

`PuntoredPagoVenta` probably has no station column of its own. It hangs off a transaction through `IdTransaccionPuntored`. The generic "table key parent" pattern in the first loop does not fit well, because the parent key is named `IdTransaccion` and the child column has a different name. So I'll write a MySQL multi-table delete that joins `PuntoredPagoVenta` to `PuntoredTransaccion` and filters on the transaction's `IdEstacion`. It has to run before `PuntoredTransaccion` is emptied, or the join finds nothing. Putting it in the initial statement block guarantees that, since the loops append after it. `LogOperacion` and `MovimientoTanque` appear to carry `IdEstacion`, so they join the second loop's list. I'll place them before `Tanque` and `Estacion` in case they reference either, though the actual foreign keys still deserve a look.

On the test side, the current line only asserts that `insertarPagoVentaPuntored` returns something non-empty. To exercise the change of payment method I need the id it returns, so I'll parse it as an int. A non-numeric result such as an error string will then fail loudly instead of passing. I'll build two `PagoVentaPuntored` entries against transaction `paquete - 1`: CREDI for 4000 and PREPA for 6000, which together equal the 10000 originally paid.

The test should pin three things about `DAOPuntored.cambiarFormaPagoPuntored`. First, a list holding only the 4000 entry, checked against a total of 10000, returns false. A mismatched split must not be accepted. Second, the full two-entry list returns true. Third, the stored rows afterwards are exactly CREDI 4000 and PREPA 6000. That shows the original single CREDI 10000 row was replaced rather than appended to.

For the final check I'll use one `GROUP_CONCAT` ordered by `IdFormaPago`, so the comparison string is deterministic. I'll apply `ROUND` to `Valor`, since the values go in as floats and would otherwise render with decimals. The rejected attempt runs first, so the check also shows that a failed call leaves no partial rows behind. If it had written anything, the concatenation would not match.

The new code uses `List<T>`, `Take` and `ToList`. The file needs `System.Collections.Generic` and `System.Linq` in scope, and I still need to confirm those usings are present. The `pago` id feeds straight into the call. The method's third argument is the payment id, as far as I can tell, and that is worth confirming against its signature. The existing logging assertion and the account update after it stay as they are.